When a new player is added to the Elo log, their log file is created under a name spelled "_Elolog.csv", not "_EloLog.csv". On a case-sensitive file system, such as a Mono/Linux run, that player's history can probably be missed or split across two files. New logs should use the "_EloLog.csv" spelling.

When a match involves a player who has no Elo log yet, the code reports "New user created :" with the alias, writes the 25-column header line into a fresh file in InitialSingle, and increments Logged. The file name ends in "_Elolog.csv" with a lowercase "l". I expect the other places that open or append to a player's log use "_EloLog.csv". On Windows the difference is harmless. On a case-sensitive system, which matters now that the screens run under Mono, the header-only file is probably never found again, and the first append probably creates a second file with no header.

The smallest fix is to make the create call use the same spelling as the readers. Making every lookup case-insensitive would mean changing code everywhere. I still need to check that no other spot writes or globs "_Elolog". A test should log a match for a new alias and check that exactly one file, X_EloLog.csv, exists with the header as its first line and the match line after it.